The routine that computes the relative standard deviation per sample and per element, filling `Sigma`, uses a sample loop index whose name does not match the naming used for the sample dimension. This makes the method harder to read, review and compare with related code. I would like the sample index in this method renamed to a clearer, consistent name throughout. This is purely a readability cleanup. The computed `Sigma` values, the loop bounds and all arithmetic must stay exactly as they are, so no results change for any user.

The method takes the owning `MainFm`. For each sample, up to `this.nSamp`, and each element, up to `f.fmAnProg.anProg.nEl`, it makes two passes over the measurements, with `n` running from 0 while `n < this.nSMeas[...] - 1`. The first pass reads each value from `dtMeasSampl`. When `fAbs[el]` is 0 and `fCompEl` is 0, it divides that value by the comparison element's value, using 1 in place of a zero divisor. It adds up these values to get an average. The second pass builds `sigma` the same way. The method then stores `100 * sigma / aver` in `this.Sigma[sampleIndex, el]`. The sample index is currently called `isp`. It indexes `nSMeas`, `dtMSDel`, `dtMeasSampl` and `Sigma`, and the name says little about what it counts.

I want every use of that index to carry one name, `ns`, which reads as "number of sample". That matches the `nSamp`/`nSMeas` naming, and other code in the project probably uses the same form, though I still need to check. I am only renaming the variable. I am not restructuring the two near-identical passes or pulling the ratio computation out into a helper. Those would be reasonable later, but mixing them in would make this cleanup harder to review and riskier.

The main risk is a missed occurrence. If one `isp` survived while the loop declares `ns`, it would fail to compile, so the compiler catches that case. The quieter danger is a clash with a name already in scope. The inner loops use `el` and `n`, and the locals include `aver`, `met`, `metbufn`, `sigma` and `n0`. None of these is `ns`, so nothing shadows or collides. I also need to be sure I change every use: the bound on both `n` loops, the `dtMSDel` and `dtMeasSampl` reads in both passes including the comparison-element read, and the final `Sigma` assignment. No other file needs to change, because the variable is local.

Since the behaviour should be identical, a useful test fills a small set of samples, some with the comparison division on and some with it off, and includes a zero comparison value. It then checks that every `Sigma[sample, el]` entry matches the values from before the rename exactly. That confirms every index is still tied to the right sample.